Saving currently goes wrong at the last step: the final hand-off of the in-memory payload happens after the BinaryWriter's using block has ended. The payload should be handed off while the writer and its MemoryStream are still usable, so saved data can be loaded again.

Right now the save routine builds the whole payload through a BinaryWriter over a MemoryStream, closes the writer's using block, and only then calls LoadSave.Write(bw, binaryMS). By then bw has been disposed, and disposing a BinaryWriter normally closes the stream beneath it as well. So LoadSave.Write gets a dead writer and probably a closed stream. Anything that touches them, such as flushing, checking Length or Position, or writing more, is likely to throw or to act on a stream that is no longer usable.

The smallest fix is to move the call inside the BinaryWriter block, after the last payload write, and update the comment to say this happens before the writer closes the MemoryStream. I could instead open the writer with leaveOpen, but that changes who owns the stream and leaves bw disposed anyway. LoadSave.Write still needs a look to see whether it flushes bw itself before reading binaryMS. A test should save through this path and read the result back through ReadBinaryReader and LoadSave.Read, checking that the data round-trips.